The gameplay tests stop at the game-over check. Nothing confirms that once a run ends, the game moves on and a fresh grid replaces the finished one. The swipe-hint test also relies on a single move to clear the hint. Both tests should pin down what the player actually sees next.

The game-over test drops tiles, waits 2.5 seconds and asserts that run.CheckGameOver() is true, and there it ends. If the landing flow never hands over to a new grid after game over, the player is stuck, and this test would still pass. Alongside the new flow tests for landing popups, I want the gameplay side to check that after a further wait, Grid refers to a different object than the finished run. I use Assert.NotSame because it fails if the old grid is simply reused. The five-second wait is my choice of margin. It needs to be long enough for the transition, and I still need to confirm that against the game-over timing.

In the swipe-hint test, the hint clears to 4 after one Play.Move(Play.NextMove()). One move probably doesn't reliably reach the point where the hint should go away. So I drive the player all the way to the entry with Play.ToEntry() and then assert 4. After that, the existing 1.6-second wait still checks that the hint comes back as the next move.